The obsolete V6p2 send component no longer compiles against the rest of the project. The shared data types it uses (load cases, supports, rigid bodies, storeys and the rest) have been regrouped under a Structs type inside the GrassHopperToAxisVM namespace. The AxisVM interop now uses different enum member names. The component also declares AxisVM handles that clash with the ones the other components now share. It needs to build again and to behave as before: nodal supports with stiffness should still be sent as plain linear supports. Older definitions that use this component depend on it.

Right now the component imports a top-level Structs namespace, aliases Cloning from it, and statically imports Structs.AxStaticAnalysisSettings. It then uses AxLoadCase, AxRigidBody, AxisNodalSupport, AxisLineSupport, AxisSurfaceSupport and the other types by their bare names. It also keeps its own private fields for every AxisVM object it talks to, from axApp and axModels through axStoreys and axMembersSupports. In the nodal support loop, a support with a positive stiffness gets an RNonLinearity built from an AxLineNonLinearity created with ELineNonLinearity.NONE. Each of its components is set from that object's t value.

None of those references resolve any more. Structs is no longer a namespace; the types now live as nested types of GrassHopperToAxisVM.Structs. The interop enum members have also changed: the ELongBoolean members are now named lbFalse and lbTrue, and ELineNonLinearity no longer has a NONE member. The helper class that wrapped it now appears to be Structs.ENUM_LineNonLinearity. The other components are dropping their private AxisVM handle fields in the same way, so those handles are probably declared once in a shared part of the class hierarchy. A second declaration here would then collide with them or hide them.

I will switch the import to a static import of GrassHopperToAxisVM.Structs, which brings its nested types into scope. I still want to write Structs.AxLoadCase, Structs.AxisLineSupport and the rest in full at every field and local declaration, as the other components now do. Several of these names are close to AxisVM interop names, and the explicit prefix removes any doubt about which type is meant. The old Cloning alias and the AxStaticAnalysisSettings static import both pointed into the old namespace, so they go. I still need to check whether anything in this file used Cloning or members of AxStaticAnalysisSettings unqualified, and whether those still resolve through the new static import. AxisMember and the RBulk records are left as they are.

The nonlinearity is the one place where behaviour could slip. NONE meant the support has no nonlinearity. The matching member in the new enum is lnlTensionAndCompression, meaning the support acts both ways, which is the linear case. Choosing a tension-only or compression-only member here would quietly change every stiff nodal support. I also have to confirm that ENUM_LineNonLinearity still exposes the value through t, since nonlinear.x, y, xx and the others read it from there.

I am deliberately keeping the rest of the support code the same. Nodal supports still have their axisid list cleared. Line supports still start at -100, which marks a support that has not been given an id. Surface supports still have both id lists cleared before the send. Removing the local fields assumes the shared declarations use the same names and compatible types; for example, axLineSupports was typed as IAxisVMLineSupports here. That still needs a look once the shared declarations are confirmed.

A test should first confirm that the component builds and loads. It should then send a nodal support with a positive stiffness and check that every RNonLinearity component comes out as tension-and-compression. Sending line and surface supports should show that their ids are still cleared and refilled as before, with -100 left on any line support that gets no id back.